Some local names in the attribute-reading code describe the wrong thing, and that makes the focal-length math hard to follow. In the fisheye and perspective branches, the XResolution and YResolution text read from the profile sits in variables called compressionUnit and compressionUnitY. The intermediate focal length in pixels is called calculationDenominator, even though it is the numerator of the final division. The node parameter of ReadAndAssignParameter is named perspective, although it is used for any source node. Please rename these so the names match what they hold. Behaviour must not change at all.

The fisheye and perspective branches compute the focal length the same way when a focal length is given. They read XResolution and YResolution from the description node as strings and parse them, together with the focal length and crop factor, using the invariant culture. They take the sensor diagonal of a 35 mm frame, 36 by 24, divided by the crop factor. The resolution diagonal times the focal length, divided by that sensor diagonal, gives a focal length in pixels. Dividing that by the larger resolution gives the normalized value written to focal_length_x and focal_length_y. The arithmetic is fine. The trouble is that the names say something else.

The strings holding the resolution are called compressionUnit and compressionUnitY. That suggests the TIFF/EXIF compression or resolution-unit tag, not the pixel counts. The product divided by the sensor size is stored in calculationDenominator, but the next line divides it by maxResolution, so it is a numerator. The worked example in the fisheye comment, 7211.1 * 24 / 43.27 giving roughly 3999.8 and then dividing by 6000, shows that this value is a length in pixels. ReadAndAssignParameter calls its navigator perspective, which reads like the perspective attribute set, but the helper is generic. Its doc comment has the same misleading param name.

I'll rename the strings to xResolutionText and yResolutionText. The parsed doubles are already resolutionX and resolutionY, and the Text suffix keeps the raw string separate from the number. calculationDenominator becomes focalLengthInPixels, which matches the unit the comment implies. The parameter becomes sourceNode, and I update its param tag in the XML doc and its one use inside the method body. I considered pulling the duplicated calculation into one shared helper, since the two branches are almost identical. That would change structure and widen review, though, and the fisheye branch carries explanatory comments that the perspective branch lacks. I'll keep this to a pure rename and leave the extraction for later.

Because this is only renaming, every edge case should behave exactly as before. A missing resolution still parses to 0, and the inner Math.Max(resolutionY, 1) still keeps maxResolution at 1 or more. A non-numeric crop factor still makes TryParse set 0. That still divides the sensor size by zero, and as the existing fisheye comment says, the result becomes 0. I must not touch these expressions or their order while renaming. Both branches get identical names so they stay easy to compare.

Call sites of ReadAndAssignParameter pass arguments by position, I expect. If any of them use the named argument perspective:, the rename would break compilation, so I need to search for that. The method is private static, so only this class matters. No other files change alongside this one, and the method is private, so nothing elsewhere can rely on the old names.

Tests should pin down the numbers so the rename cannot change results. A profile with focal length 24, a suitable crop factor and a 6000 by 4000 resolution should give about 0.667 for both focal_length_x and focal_length_y, in both the fisheye and perspective paths. It also helps to cover a profile without XResolution and YResolution, and one with a non-numeric crop factor, asserting the same values as before. If those pass unchanged, the renaming preserved behaviour.